Plot dialogues break on some ordinary plot data. If two characters speak in turn on the same side before anyone has spoken on the other side, the dialogue throws and stalls instead of going on to the fight. An entry with no portrait id or no talk text also throws, and a plot with no entries fails too. The left-side replacement portrait also ends up with a broken rotation, and the background's closing bounce never plays. Writers should be able to order speakers freely and leave fields blank, and the plot should always reach the battle.

When a new speaker comes in, the code dims the talker on the opposite side with `SetColor(hidColor)`. For position 1 it dims `m_ObjLeftTalker`, and for position 0 it dims `m_ObjRightTalker`. It assumes that talker exists. If Panda and then Lily both speak on the left before anyone has been on the right, `m_ObjRightTalker` is still null and `GetComponent` throws. The same happens on the right side with `m_ObjLeftTalker`. Creating a placeholder talker would put an unwanted portrait on screen, so I'll just skip the dimming when there's nobody to dim. Both branches need the same guard.

The left-side replacement path resets `m_ObjCurrentTalker.transform.localRotation` to `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, so the new portrait doesn't end up turned the way its predecessor was. The intent is clearly "no rotation", so I'll use `Quaternion.identity`. The test should check that the two portraits carry equal rotations after the swap. The first portrait's own rotation probably comes from elsewhere, and I still need to confirm it is identity for the left side.

The entry parsing compares `item[1]`, `item[2]` and `item[3]` against `string.Empty`. A null field slips through and then reaches `int.Parse` or becomes the talk text. I'll switch to `string.IsNullOrEmpty`. A missing portrait id already gives `m_sCharaterId = 0`, but the portrait code then indexes `PlayerPic[m_sCharaterId-1]`, which is index -1. When the id is 0 I'll leave the prefab's own texture on the portrait rather than invent a default picture. Empty talk is the next failure. `Split` with `RemoveEmptyEntries` gives an empty array, and `word[0]` throws. The entry should still count as a page, so the player taps through it, and I'll fall back to a single empty string. The comment on the split needs to say this.

There is also the no-entry case. After `Lock()` and `AfterLoadingBg()`, the code goes on to place a speaker. When `plotdata_length` is 0, `AfterLoadingBg` has already ended the plot, so placing a speaker can only fail. Returning early right there is simpler than threading emptiness checks through the placement logic. Separately, the background's exit tween passes `"easyType"`. iTween doesn't recognise that key, so the bounce ease is ignored. The key should be `"easetype"`. The `"oncomplete"` callback `BgFadeOutFinish` is unaffected.

The test helper needs to feed custom plot entries. It should fill name, "portrait id'side" and talk triples into `m_hasPlotdialogueDicContent`, and tag the portrait prefab and register it with `EngineHost` so the tests can find the spawned portraits.

The tests should pin down the following. For both sides "0" and "1", two consecutive speakers on one side move on to the second speaker and show "Hello.". The portraits share a rotation, the plot reaches `IN_GAME`, and `EngineHost.Exceptions` stays empty. A second case has an entry with a blank portrait id and blank talk. A tap should move on to Lily's "Go!" and then to the fight, again with no exceptions. The existing skip test already asserts no exceptions, so the corrected tween key and the early return don't hide anything.